The schedule module's call sites are cluttered. Almost every call that passes a date, time or meeting id string wraps an argument that is already a string in an explicit string cast. Examples are the calendar-block, event-lookup, event-move, insert-position, date-formatting and schedule-request calls. The noise makes the scheduling logic hard to read and review, and it hides which arguments really need converting. I want these calls written plainly, with each argument passed as it is. Runtime behaviour must not change: the same events are stored, moved, inserted and reported.

The workday schedule handler calls its helpers with most string arguments wrapped in `(CrestronString)( ... )`. This covers CALENDARBLOCK, EVENTINDEX, MOVEEVENT, EVENTINSERTINDEX, FORMATDATE, NEXTDAYDATE and GETSCHEDULE. The wrapped values are SSTARTDATE, S24HRSTARTTIME, SENDDATE, S24HRENDTIME, SMEETINGID, SINSTANCEID and G_SDATETODAY. As far as I can tell these are all CrestronString variables already. In C#, casting a reference to its own static type is an identity conversion. It creates no copy and calls no operator, so the callee receives the same object either way. The casts carry no meaning and add a lot of visual weight to lines that are already dense, such as the CALENDARBLOCK calls with four string arguments.

The same file already shows that the unwrapped form works. The GETSCHEDULE call passes "00:00:00" and "24" as bare literals, and NEXTDAYDATE receives "3" bare. The helpers therefore accept plain arguments, and I can drop the casts instead of, say, adding typed local copies or overloads. I am not changing any helper signature. The goal is only to make the call sites say what they mean. The ushort casts on the mode and index arguments stay as they are. Those cast int literals and ushort values, and this pass is not about them.

The main risk is a variable I assume is a CrestronString that is actually a plain string, or a field of another type. For such a value the cast is a real conversion, and removing it could change which overload is picked or stop the code compiling. Before editing, I still need to confirm the declared types of SMEETINGID, SINSTANCEID, G_SDATETODAY and the date and time locals. I also need to check the MEETINGID field on the event structures used elsewhere in the module. A compile error would be the loud outcome. A silent switch to a different overload is the one to watch for. I also need to confirm that no callee depends on receiving a separate copy. Since the cast never produced one, this should hold, but it is worth a look where a helper modifies its parameter.

The same cleanup applies across the other parts of this partial class. The other GETSCHEDULE, GETMEETINGINFO and SENDREMOTESYSTEMDATA calls with `(CrestronString)( "" )` and similar wrappers should lose their casts too, so the module reads consistently. While I am there, I will remove the dead code nearby. This includes the unused SCOMMAND locals in CLEARPRESETINFO and GETPRESETINFO, and the unused sEndTime and sStartTime. It also includes the COMMANDSTRING assignment of "" that is immediately overwritten, and a `using` of the module's own namespace in a file that declares that namespace. None of these are read anywhere, so removing them should not change behaviour. I will confirm each has no other reference before deleting it.

The comments around these calls describe behaviour: the "12,15" block format, the "0" block meaning an event that cannot be placed, and MOVEEVENT returning the new index that must replace IFOUNDINDEX. They stay accurate because the calls do the same thing, so I will leave them in place.

For testing, the key point is that nothing observable changes. The module must compile cleanly. Feeding the same workday schedule should produce the same stored events in the same order and the same SCALENDARBLOCK and SSTARTEND24HR values. It should also produce the same SCHEDULE_LABEL output from FORMATDATE and the same request strings from GETSCHEDULE and NEXTDAYDATE. I would also cover the auto-update path, where EVENTINDEX is called with the mode-1 arguments and MOVEEVENT or EVENTINSERTINDEX reposition entries, and check that the found index and insert index match the results from before the cleanup.